The web-app tests have no way to run a newer-framework test case's validation against a packet capture they build themselves. Because of that, regressions in those validators go unchecked: timing measured to the wrong packet, sub-results lost to an exception, or bad answers passed. The tests need to drive a V_1_3_3 test class with hand-made packets and then inspect its results.

The test file can already catalogue a test with CatalogueTest. It can also build packets with helpers like Packet and InPhase. The newer tests, the TCExecutionAbstract subclasses, expect more than that: an ObjComm, a testCase and a qIvalidationhelpers list holding a QIvalidationhelper with the capture. QI_TestExecutionEngine normally sets these up. Without the same setup, ValidateTest probably has nothing to read or fails on null state. I want one helper that takes a full class name and a packet list. It creates the instance by reflection from the assembly that holds QI_TesterCommCfg, catalogues it under the version's QIAppMode, wires the fields, calls ValidateTest and returns the TestCaseDetails. Taking a name string lets each test pick any class without a compile-time reference. The version parameter defaults to "V_1_3_3".

The subtest enum is left at its default and the coil is fixed to Primary_Cell_PTx. That should be fine for these cases, but I still need to check it. I mark the helper NoInlining, in line with the other helpers. The tests built on it should pin down three things. After an illegal ADT packet, T_terminate measures to the detach and passes. When there is no hold packet, T_terminate and the SRQ/GP check are still reported. A NAK or an invalid signature is not passed.